Tapping the detail of a trade's reward in the trade confirmation popup, here the mana reward, which has no detail window, should leave the Trade button working. The trade test should walk through that tap so that a regression where the tap blocks trading gets caught.

TradeGivesTheRewardForTheItems currently drives the flow from the world map: the others screen, then the prize exchange, the trade list, OnExchange, and PopupTradeConfirm.Trade, then waits 2. It then asserts a single mana asset in exchangeAssetList and that the 10 coins of item 3 are spent. It never taps the reward detail. So if PopupTradeConfirm.ShowDetail, for a reward with no detail window, leaves the popup blocked or half-open, nothing notices.

I'm inserting a PopupTradeConfirm.ShowDetail step before Trade in the same run rather than writing a separate test. That keeps the existing assertions as the proof that the trade still goes through after the tap. Since there is one more step, I'm raising the time budget from 28f to 30f. I'm adding a comment that the mana reward has no detail window. The assertions stay unchanged, and they already pin down the outcome: one mana reward and the coins spent.